Several local variables across the game scripts have meaningless names such as temp, dict, dict1 and jframeclass. This makes it hard to tell what data they hold, for example which thief's entry a cost comes from. Rename them to describe their contents. Behaviour must not change.

In SavePointUIManager, the code fetches the current thief's entry from gameManager.thiefDetailsDict, keyed by PlayerManager.thiefNumberfromPlist as a string. It stores that entry in a variable called temp, then parses "CheckpointCost" from it into saveCheckpointsCoins. The name temp hides that this is the per-thief details record. Other scripts have the same problem. The lose screen reads both the current thief and the previous thief into dict and dict1, which is the easiest place to confuse the two. I'll rename this variable to thiefDetails, matching the name I'm using for the same lookup in ThiefController.

This is a pure rename. The key expression, the cast, the string parse and the "CheckpointCost" key all stay as they are. If the entry is missing or the value isn't numeric, it fails exactly as it does now. I'm not fixing that here. Each rename is local to one method, so nothing outside the method needs updating. A test only needs to confirm that saveCheckpointsCoins still holds the same parsed CheckpointCost for a given thief number.